In the OpenOffice range wrapper, two things go wrong. Selecting a range by name does not move the range's current cell, so later cell reads and writes still address the old cell. Setting NumberFormat to a format string the workbook does not yet have breaks, because no key exists for it. Both should just work, as they do in Excel.

When a range is picked by name, the code replaces this.range with the result of getCellRangeByName and returns. The cell field is left untouched, so it still points at whatever cell was current before. I will rebuild cell from this.workSheet using Top and Left, which already report the range's top-left corner. That keeps the numbering consistent with how this wrapper hands out cells elsewhere, instead of reading a raw 0-based range address by hand. The sibling wrapper in the other namespace takes StartRow and StartColumn plus one, so the two should agree, but that is still worth checking.

In the NumberFormat setter, the comment claims queryKey creates a missing format when its last argument is true. It does not: for an unknown string it answers -1, and that -1 then gets written to NumberFormat. When the answer is -1, I will call addNew on the same formats object with the same string and locale, and apply the key it returns. Tests should cover three cases: a format that already exists, a new custom format applied twice (the second call should find it through queryKey), and a named range whose current cell is its top-left cell.